The Player script is hard to read in a few spots because of leftover names. The block that tints the cave wall and the camera's Quad uses a variable called color2 for the cave tint and temple1 for the CaveWall object. Both names look copied from other code and say nothing about what they hold. Both fireball-spawning paths also keep a local named fireBallInstance, which differs from fireballInstance only by one capital letter and invites mix-ups. I'd like these spots tidied so the code reads clearly, with no change to in-game behavior.

The method that sets the scene tint has two branches. The first, after disabling the "ember" object, builds a light grey colour. The second builds a dark red one. Each branch looks up "CaveWall" and, if it is found, assigns that colour to its renderer material. The first branch then sets the camera's "Quad" child to white, and the second sets it to the same red. The colour lives in a local named color2 and the found object in temple1. Nothing about a temple is involved, and there is no color1 alongside, so I will rename them caveColor and caveWall. The colour values, the null check, the repeated GameObject.Find call and the Quad assignments stay exactly as they are. Caching the Find result or merging the two branches would be a separate behavior-adjacent refactor that I'm not taking on here.

The two places that spawn a fireball both instantiate the prefab into fireballInstance, position and scale it, and then pull the Fireball component into a second local, fireBallInstance, only to set its direction once. Having two locals whose names differ only in the case of one letter is a trap for whoever touches this next. The component is used exactly once, so I will inline it, calling GetComponent on fireballInstance and assigning direction directly. That keeps the same null behaviour: if the component is missing it throws at the same point it would before. It also removes the confusable name without inventing a new one.

All names involved are method locals, so no other code can reference them, and nothing else in the project needs to change. Because the change is purely cosmetic, there is little for a test to pin down beyond what already holds. The cave wall and Quad should still get grey/white or red depending on the branch, and a fired fireball should still travel in the direction given by the player's localScale.x. A quick play-through of both tint states and firing in each facing is the sensible check.